If a game is saved while the notification for an alliance's signature is still in the notification list, the loaded game brings the notification back in a broken state. When the player opens it or tries to dismiss it, exceptions can be raised, and the notification may refuse to go away. A player who saves at an ordinary moment, just after a diplomatic answer comes in, should find that notification in the loaded game, be able to open it, and be able to dismiss it cleanly. A regression test should hold this save-and-load path in place.

`NotificationDiplomaticContractStateChange` assumes that its `DiplomaticContract` is always there. `IsDismissible` reads `DiplomaticContract.State` directly. `GetImage`, `GetTitle` and `GetDescription` check only `MyEmpire` before they use the contract. After a load, the notification is listed again, but its contract probably no longer resolves through the `DiplomaticContract` getter. I still need to look at how that getter finds the contract, and why the lookup comes back empty in a loaded game. Whatever the cause, a null contract turns opening the item into a null dereference, and it makes dismissal throw as well.

The fix I want is to treat a missing contract as a case the notification can live with. `IsDismissible` becomes true when the contract is null, because there is nothing left for the player to answer, so the notification must not stay pinned. `GetImage`, `GetTitle` and `GetDescription` add the null check to their existing `MyEmpire` guard. They then fall back to the branch they already take when there is no empire. I prefer this to restoring the contract link on load from the notification side. The getter is the single place that resolves the contract, and making every consumer tolerant of null also covers contracts that are gone for other reasons.

The test follows the shape of the other tests in this class. At turn 1 the harness posts an order that moves empires 1 and 0 to Cold War, so an alliance can be offered. At turn 2 the test opens the other major's sector, selects the `AskAlliance` term, proposes it and hides the window. At turn 3 it posts the AI's signature for that contract. The timing is the tricky part: the save must happen only once the signature's notification is actually listed. To get that, a coroutine on `EndTurnWindow` registers an end-turn validator that always returns false, which holds the turn. The coroutine polls the player's GUI notifications until one of the wanted type appears, then unregisters the validator. It records the list, and then uses the in-game menu to save and to load.

The loaded game probably goes through turn 3's beginning again, as the hero test in this class describes for its own turn. So the turn-3 action replaces itself. On that second pass it opens the contract-state notification from its item, records its type and whether its window is `Shown`, sends `OnDismissCb`, and records the list again. The harness runs four turns.

The test should pin down five things. Exactly three entries are recorded. The first, taken before the save, contains the notification's type name. The second is exactly the type name followed by True. The third no longer contains the type, which proves the dismissal took effect. The log should also contain no "Exception", since the original failure shows up as thrown exceptions rather than a wrong value. Passing the log as the message of the count assertion makes a stalled run diagnosable.